The material handle class in ValvaBex checks and clears its native pointers with forms like `(LcNwcMaterial*)0`. It does this in the allocation paths, in ReleaseNative and in IsValid. The cast form is noisy, is written out differently for each pointer type, and makes the null checks harder to scan. The same cleanup is being done across the exporter, including clearer names and fixing the ParseMeshCommom typo. This class should read the same way: plain null comparisons and assignments, with no change in behaviour for allocation, release, repeated Dispose, or validity checks.

Right now every pointer test in this class compares against a zero cast to the exact pointer type. The three allocation paths each call `Module1.@new(8uL)` and then test the result with `!= (LcNwcMaterial*)0`, or the matching cast for the Autodesk material or the property attribute, before storing the created native handle. ReleaseNative tests each of m_material, m_adsk_material and m_prop_attribute the same way. It destroys the attribute, frees the 8-byte cell, then writes the typed zero back so repeated Dispose calls do nothing. IsValid checks that m_material is non-null and that the handle stored in it is non-zero.

Nothing is broken here. The problem is readability. In C#, `null` converts to any pointer type, so `ptr != null` means exactly the same as `ptr != (T*)0`, and assigning `null` to a pointer field is the same as assigning the cast zero. That makes the swap purely textual. I am choosing `null` over keeping the casts, or over a shared helper, because it matches how the rest of the exporter is being tidied and needs no new code.

The edge cases are the ones the existing comments describe. The allocation guard must still skip the write when `@new` returns null. ReleaseNative must still clear each field so a second Dispose sees null and skips destruction. IsValid must still short-circuit before it dereferences a null m_material. All of these depend only on the pointer comparison, and that comparison keeps its meaning. I am leaving the `*(long*)` dereferences, the `LiNwcAttributeDestroy` and `delete` calls, and the release order untouched.

Other files in this cleanup have their own renames, but nothing in this class depends on them. Existing tests should still pass unchanged. If I add a check, it should pin down three things: a handle constructed and then disposed twice does not fault, IsValid returns false after disposal, and IsValid returns true on a freshly created handle.